Exporting mail breaks in two ways. First, when the last message in a mailbox cannot be saved, the whole export stops. A subject that is too long for a file name is enough to cause this, and every mailbox after it is silently skipped. Second, a folder that sits next to a mailbox of the same name, such as an "Inbox" folder beside "Inbox.mbox", is treated as already selected and is left out.

I want a bad message to end only its own mailbox. I want same-named folders exported like any other. Both should hold across the EML, MHT, MBOX, CSV and PST exports.

The save loop in the exporter is the first problem. When saving a message fails, the catch block reads the next message and sets `BodyEncoding` on it straight away. If the failed message was the last one, `ReadNextMessage` returns null, so that assignment throws inside the catch. The exception then leaves the method, and the export stops at that mailbox. The normal path already copes with a null read, because its own catch just continues. The failure path is the one that doesn't. The fix is to set the encoding only when the message is not null, so the loop ends on null as it already does on the happy path. I would rather keep the loop's shape than restructure it.

The second problem is in the duplicate check when paths are listed. It uses `MBOXPath.Contains(path)`, which is a substring match. A stored ".../mail/Inbox.mbox" contains ".../mail/Inbox", so a folder named like its neighbouring mailbox counts as already listed. Comparing for equality is what the check means. Normalising paths might seem tempting, but equality is enough here.

While I'm in the exporter, I'll also deal with resources that are never released. The readers are never disposed, the separate PST is kept open, and the timer is never disposed. The readers can hold a source file open across mailboxes. I'll add `using` declarations and dispose the timer when the worker completes. The counting thread reads `variables.fileCount` while the export moves on, so I'll pass it the index at start and lock `totItenCountlist` around inserts. Neither of these is easy to pin in a test, so I'll keep them minimal.

For tests, the shared `Mail` fixture needs a mailbox that exercises the failure. I'll add Long.mbox. Its first message has a subject with quotes, `Say "hi"`. Its last message has a 200-character subject, which is too long for a file name. The order matters: the bad message has to be last so the catch block's read returns null. Mailboxes are exported in order, so Long.mbox comes before sub/Archive.mbox. The EML test can then check that Archive still gets its single .eml, and the shared helper used by other formats gets the same check. I'll add a comment there saying that a message which can't be saved ends its mailbox, not the export.

Adding a mailbox to the shared fixture changes counts elsewhere. The MHT re-export table now lists three rows instead of two. The PST folder list under "mail" becomes Inbox, Long, sub. The CSV test should confirm that Long.csv exists and contains the quoted subject, written as `"Say hi"` with its quotes dropped. I'll check that this matches how the CSV writer actually handles quotes before I fix that expectation.

For the folder-name case, only the MBOX test adds a folder "Inbox" holding its own Inbox.mbox with Message 7. Adding it to the shared fixture would disturb the other formats. That test should show two things. First, the plain output keeps mail/Inbox/Inbox.mbox separate from mail/Inbox.mbox. Second, the Thunderbird import places it at Inbox.sbd/Inbox.mbox inside the mail.sbd tree. I'll also look at the IMAP test, which uses the same fixture and now sees an extra mailbox. Its wait for the completion alert and for the refreshed progress may need adjusting.